When a troubleshooting PDF is missing, the app shows "The PDF was not found. Download again" and marks the model data as stale. We only check that the flag is set, not that the update the user is told to run actually fetches the file again. A second problem: when the region is not set, tapping Update should take the user to the settings page. After the user has tapped another tab, it may not. Both flows should work end to end so users aren't stuck without a manual or on the wrong tab.

Today, in both PDF lookup paths, a missing file causes a RegionDbCheckItem for "ModelCheck" to be saved with UpdateDate 1900/01/01 and the not-found/download-again text to be returned. That logic is written out twice inline. I want it in one place, DbCheckUpdateAsync("ModelCheck"), so both paths behave the same. The existing test only confirms the alert and the 1900 date. It does not prove the promise in the alert. So I am rewriting it. It deletes R100_02.pdf, looks up the case that needs it, accepts the alert and checks the date. Then it backs out four screens and taps btnUpdate, expecting "New data exists". After confirming, it repeats the lookup and expects the PDF to open.

For the lookup to reach that PDF, I switch to the ASE09A indoor unit paired with the AOE09A outdoor unit. I scroll up 2 and tap "Heat exchanger sensor". A fixed scroll count is fragile, so I assert that lblErrorName reads "Heat exchanger sensor error" before confirming. That way a list change fails clearly instead of opening the wrong entry. The lookup becomes a helper so the before and after passes are identical.

For the tab problem, SetTabPage sets SelectedItem, but a user's tab tap changes CurrentPage, not SelectedItem. So switching back can go wrong. I will also assign CurrentPage from SelectedItem. The new test clears Globals.RegionID and runs Update once. Then it moves to tab 1, runs Update again, and expects the settings screen marker "*4 ". Separately, the mail should name the old series like the log does, so VrfSeriesName gets InnerModel alongside VrfID.